Scene checks across the game scripts compare Application.loadedLevel and LoadLevel arguments against bare integers such as 1, 2 and 3. Readers must remember which number is the main menu, battlefield or spellbook, and a reordered build list would silently break these checks. The options screen and the other scene-aware scripts should refer to scenes by meaningful names from one shared definition, with no change in behaviour.

In the options script, loadedLevel is compared against 2 and 3 in several places. The 2 case calls BattleFieldToolbar.UpdateButtonStrings, the ToolbarScript LoadKeyBindings refresh and CloseOptions on Escape. The 3 case calls NGUISpellBookScript.UpdateToolbarButtonStrings. The "Main Menu" button tests 2 or 3. MusicControl, GameSettings, NGUIProfileScript, HelpNavagationDisplay and HelpButtonScript use the same literals, and MusicControl's name-to-index mapping already ties 1 to "Menu", 2 to "Battlefield", 3 to "Spellbook", 4 to "Bestiary", 5 to "Profile" and 6 to "Credits". I'll give those indices names in a shared sceneNum enum inside a MasterConstList namespace, and import that namespace in each script.

I'm using an enum cast to int, not comparing scene names as strings, because Application.loadedLevel and LoadLevel(int) work with indices and the switch statements in the help scripts need constant case labels. The casts are a little noisy, but the values stay equal to today's literals, so behaviour should not change. The GameSettings hunks use sceneNum without an added import, so I still need to confirm that file already imports MasterConstList or is covered some other way. A test should check that each enum member matches its build-settings index. It should also check that the toolbar refresh in battlefield and spellbook, and the Main Menu handling, still fire in the same scenes as before.